When someone other than the creator updates a licensed activity, the permission check treats any config lookup result that is not null as "this updater is allowed." An empty list therefore skips the creator-status check. Only a config lookup that actually returns rows should grant that shortcut.

Right now, when `UpdatedBy` differs from `CreatedBy`, the code calls `DTO.Config` with the updater's id. If the result is anything but null, it returns `dbLicensedActivity` right away. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the `DTO.UserData` check that looks at whether the creating user is active and not deleted never runs. The fix is to return early only when the list is non-null and has at least one entry.

The same null-only test appears in many other models, sometimes written the other way round as a null check that enters the fallback branch. Those need the matching change, using an empty-list check alongside the null check. Changing `DTO.Config` itself to return null when nothing matches would also work. But other callers may count on getting an empty list, so fixing each call site is less risky.

A test should cover two cases:
- With an empty config result, the creating-user lookup runs.
- With a populated result, the stored record comes back unchanged.